The production scenarios can't eat anything. A scenario can cook a meal, but it can't take the step a player takes next, eating it through the game's use input. The only cooking test that eats calls the item-usage code directly at the end of an unrelated campfire test. Nothing checks that raw food leaves the "Eat prepared food" quest open, or that its objective reads as localized text. The cooking pot is also untested: nothing shows that it cooks in real time while the player stays at it, or that closing the panel stops cooking without losing the ingredient.

Today the campfire soup test runs past its real subject. After checking the soup amount, the quests and the "Cook" achievement, it fetches the player's ItemUsageObjectManager, casts the first meat_soup stack to UsableItem, and asserts that "Eat prepared food" is complete. That proves eating works when the code is called directly. It does not prove that a scenario step does the same thing, and it says nothing about which foods count. The cooking pot, which is a CookingStageManager driven through its own panel, has no test at all.

Scenario steps are dispatched by Program.Run from a JSON element, so I want an "eat" step there. It looks up the named item's stack in the inventory, treats the item as a UsableItem, and hands it to ItemUsageObjectManager.Use. It returns false when there is no such stack or the item is not usable, so a scenario with a typo fails instead of passing silently. I'd rather test through Program.Run with a parsed JsonDocument than keep the direct call, because then one test covers both the step wiring and the quest logic. That needs System.Text.Json in the test file, plus the Cooking.Logic namespace for CookingStageManager. The soup test then ends with the achievement assertion.

The new eating test cooks the soup as before and collects it from the pot. It also gives raw_meat, since that is the edge case: raw meat is usable, but it isn't prepared food. Eating it must succeed as a use yet leave the quest open. Eating the soup must consume it, leaving zero, and complete the quest. I also want the objective text checked before eating, as "Eat a meal you cooked: 0/1". That only works if the string tables are loaded, so the example program now reads each JSON file in Data/Localization into LocalizationManager when it starts. If that loading were missing, this assertion would catch it.

For the pot, a small local Cook helper repeats the panel clicks. It picks the recipe, picks Ingredient_0, confirms, processes, ticks one second, and asserts IsProcessing. The first run is then broken with the UI ClosePanel input, the same input escape fires. After a further two seconds the pot is not processing and the raw meat is still in the inventory, so breaking off refunds or keeps the ingredient.

The second run stays at the pot and ticks another 1.5 seconds. Processing should be finished by then, the raw meat gone and one grilled_meat produced. The exact cook duration comes from data, and I only rely on it falling between those two tick points.